Several comments in the over-spec video transcoding and splitting code still start with labels such as "TestCase1:", "TestCase2:", "TestCase3:" and "TestCase7:". They no longer match anything a reader can look up, and they make the comments read like test notes instead of explanations of the code. Remove these labels from the comments and keep the rest of each comment's meaning, including the "StageB" stage name. This is a documentation cleanup only. Runtime behaviour and logged output must stay exactly the same.

The comments in this file explain real invariants. Transcoding must finish before any split or assembly logic runs. Cache hits are resolved before the transcoding semaphore is taken. Transcoder output goes to a temporary path first and is moved to the stable cache path only on success. Split candidates have their own rules for when to use overSpecTarget. Many of these comments begin with "TestCase1:", "TestCase2:", "TestCase3:" or "TestCase7:". A reader can't look those labels up, so they add noise and suggest the comments are test scaffolding rather than design notes. Most of them sit in VideoConvertForSplitDeviceStageB-related code and in the transcode routine that calls WaitForTranscodingAsync and ReleaseTranscoding.

I want to remove only the label and keep the Chinese explanation word for word. Two comments need a little more care. In the XML summary of the StageB builder, "TestCase3 StageB:" should become just "StageB:", because StageB names a real stage that other comments in the file also use. In the remark about the absolute rules for over-spec transcoding decisions, the label is dropped and the rest of the remark stays as it is. The comment about the all-cached case had the label sitting in the middle of a sentence ("如果全部命中缓存，TestCase2: 所有视频…"). Once the label is gone it should read as one continuous sentence.

The log messages still contain "VideoSplit TestCase6" and "VideoSplit TestCase7". Those are string literals passed to NLogHelper.LogDebug, not comments, so changing them would change runtime output. Log text like this is probably grepped during diagnosis and may be matched by tooling or tests. I'm leaving them alone so this stays a pure comment cleanup. Renaming log messages can be a separate, deliberate decision.

I'll also keep the English comments next to the Chinese ones as they are. These include the note that a failure while building the decision leaves videoSplitDecision null, the explanation of resolving cache hits before the semaphore, and the note about re-checking the cache after waiting. None of them carry labels, and they already describe the behaviour well.

There is nothing to handle at runtime. Every edit is inside a // line comment or a /// XML doc element, so the compiled code doesn't change. The main risk is editing by hand and accidentally touching a nearby statement or breaking an XML doc tag. The summary and remarks blocks have to stay well-formed so doc generation doesn't start warning. I'll check that the opening and closing summary and remarks tags are still intact around the StageB builder and the split-candidate method.

No new test is needed, because the code behaves exactly as before. What should hold is this: the project builds without new warnings, and any existing tests that check the transcoding semaphore flow, cache-hit paths, or the "VideoSplit TestCase6/7" debug messages still pass unchanged. That also confirms the log strings were left alone. A quick search afterwards for "TestCase" in this file should find only those log literals and no comments.